Two problems affect eService version lookups. When GetAll runs on a web client, the filterInvalid argument is never sent to the server, so the server cannot honor the caller's request to leave out invalid services. Separately, the latest-version lookup for a given eService runs a malformed query, so version detection fails. Both lookups should return correct results.

Right now, when GetAll sees RemotingRole.ClientWeb, it calls Meth.GetObject with only the current method and does not pass filterInvalid. The server-side call therefore probably gets the wrong argument count or a default, and the FindAll filter on IsValid does not reflect what the caller asked for. The fix is to pass filterInvalid along, the same way other remoted methods forward their parameters. Nothing else in the signature changes.

The second method builds its query as a bare "WHERE EService=..." fragment and hands it to EServiceVersionCrud.SelectMany. That helper seems to expect a full statement: GetAll gives it a complete string, even though I can't read that one. I'll prefix "SELECT * FROM eserviceversion" rather than change the Crud helper, because other callers probably depend on how it behaves now. The comment above already notes that this method has no remoting check and that an empty list makes Max() return null, after which the stable path throws. I'm leaving that behavior alone. A test should confirm that GetAll(true) over the web excludes invalid rows, and that the version query returns rows for an eService that has stored versions.